The scene 1 social setup builds the ask-for-a-life button between the Facebook loading dialog and the Facebook success dialog, so the objects come out in a different order from the intended scene layout. The file's header comment is also out of date: it does not mention the ask-for-a-life button or the mission screens' connect button. Both should match what the scene actually holds.

Right now the code creates the FacebookLoading dialog and its text, then the AskLife button under livesDialog with its LivesAskButton, and only then the FacebookSuccess dialog with its text and FacebookOk close button. Creation order decides the order objects are registered and parented, and probably the order some lookups or scene comparisons see them in. The intended order is loading dialog, then success dialog, then the ask button. The simplest fix is to move the two AskLife lines to just after success.close is set. Nothing else depends on `ask` before that point, and the success dialog does not reference it, so moving it is safe. Reordering children afterwards with sibling indices would also work, but it would hide the intended order instead of stating it.

The header comment also needs updating. It should list the ask-for-a-life button and the connect button of the mission screens, and describe the mission info screen with the friends leaderboard as something kept only while those screens are missing. A test should check that AskLife is still a child of livesDialog with its LivesAskButton's button field set. It should also check that FacebookSuccess and its close button are built before AskLife, so the order is pinned down.